The stockup service has no step that loads the stockup lines still waiting to be picked, meaning lines whose STOCKUP_QTY is above PICKED_QTY, for the current wave or order(s). The search step and the checks that run after a stockup to decide completion both need this set. The set should come from the wave when one is loaded, and otherwise from the order ids. A single id should also work when it is an external or SO number.

`_stockupDatas` has to hold the open stockup lines, both before the search and after the stockup runs for the completion checks in StockupResult. When `_waveData` is set, I query `shipping_stockup_detail` by its WAVE_ID. Otherwise I split `_orderId` on commas and filter on SHIPPING_ORDER_ID. A line is open when STOCKUP_QTY is greater than PICKED_QTY, and a null PICKED_QTY counts as 0, so fresh lines with no pick yet are included.

Querying on the raw id is the obvious shortcut, but it breaks when the caller passes an external or SO number. When there is exactly one id, I use the SHIPPING_ORDER_ID of the order that SetOrder already resolved through `shippingRelatedData.GetOrder()`. A comma list is still taken as internal ids, which probably matches how multi-order calls arrive, but the callers need a look. StockupResult gets its own small method that reuses the search query for now, so its call site reads clearly and can diverge later. Tests should cover these cases:
- a wave with fully picked, partially picked and null-picked lines, where only the partial and null-picked lines come back
- a single external number that resolves to its order
- a comma list of several orders